When the party is wiped out in a quest, nothing useful happens. The game goes into its game-over state, but no continue screen comes up. The player cannot spend quartz to revive the party and keep fighting, and cannot give up cleanly either. Retiring from the battle tells the server, but afterwards the game just sits there and never returns to the main menu. We need a game over to offer a continue. Continuing should charge the server, restore the party and resume the battle. Giving up should report the loss and go back to the main menu, the same way a retire should end.

Right now GameStatus only holds flags and panel state for the continue dialog, plus a way back from the shop to that dialog. Nothing in it reacts to the state machine entering GameStateGameOver, so the panel never opens on its own. In GameManager, GameStateContinueRetire is an empty case with only a "撤退" comment, and GameStateRetire seems to have no case there at all. Both states therefore stall after the server notice goes out.

My plan is to register a handler for GameStateGameOver with StatusManager in Start and remove it in OnDestroy. The removal is guarded by a null check, because StatusManager may already be torn down. The handler calls the existing ContinueBack, so the dialog comes up through the same path the shop return uses; I won't build a second way to show it. ContinueFlg already guards against double presses, so both buttons check it and clear it first. Continue runs a coroutine that calls ComManager.ContinueQuest with the continue count plus one. If m_LastError is not OK, it sets the flag back so the player can try again, and it does not revive the party. Only after success does it bump the count, close the panel and call BattleManager.Continue. Give up closes the panel, sets m_BattleWin to false, moves to GameStateContinueRetire, and sends NotifyGameoverRetire with a reason code. For that code I'm adding GAMEOVER = 0 next to RETIRE in Gameover_Retire_Factor, because until now the zero was only mentioned in a doc comment.

Going back to the main menu belongs in GameManager. I'll make GameStateRetire and GameStateContinueRetire share one case that calls StartTitleMenu once ComManager.IsEnd() is true. That way the menu never loads before the server has the notice.

The test should take a game over with zero life and check that ContinueFlg is set. Pressing continue should send exactly "continue_quest 1000", refill life to MaxLife, take one quartz, and leave the game-over state. A second game over followed by give up should send the retire notice first, end with m_BattleWin false, load MainMenu, and leave the server with no quest in progress. The existing retire test now has to wait for MainMenu, and it should check only the first log entry.